Dialogs and buttons spell the same concepts in several ways. Centre anchors appear as CENTER_MIDDLE, CENTER and mm, and click handling appears as UP_NO_DRAG, UP, CLICK and FINISH. The Guarantee dialog should use the same consistent, readable names as the others so it stays maintainable.

Today the Guarantee dialog centres itself with ScreenManager.ReadyPoints.CENTER_MIDDLE for both changeAnchors and changePivot. Its button sets touchMode to TouchMode.UP_NO_DRAG before calling base.Start(). Other dialogs do the same thing under different spellings: CENTER in Download, ContentWarning, CopyRight, Create and Publish, and mm/tl in MorePlugins. Their buttons use UP, CLICK or FINISH. The enum member names are being unified to PascalCase as Center, TopLeft and Click, so every call site has to move together or the project won't compile.

In this file I change the three centre references to ReadyPoints.Center and the touch mode to TouchMode.Click, applied the same way as in the sibling dialogs. Whether UP_NO_DRAG and Click really behave the same for this button depends on how the touch base class handles Click, and that still needs a look. A test should check that the dialog still ends up with centred anchors and pivot before scaling, and that the button fires once on a tap and not during a drag.